Key handling in the crew hire and challenge screens, and in other forms, checks raw numeric key codes such as 1048576, 131072 and 524288. A reader cannot tell which button each number means. That makes input logic hard to review and easy to get wrong when someone edits it. Each key check should name the button it means, across all forms, and input behaviour should not change.

Today this form calls canvas_.CheckKeyPulse(1048576) to confirm the hire list selection and the challenge list selection. The confirm step calls CheckKeyRepeat(131072) or CheckKeyRepeat(524288) to flip value1_ between 0 and 1. Other forms use the same bare numbers, plus 65536 and 262144 for left and right tab or page movement. The numbers read like single key bits, so they are probably a bitmask. Nothing at the call sites says that, though. The toggle comment in this file even says "left and right" while the codes are the ones other forms treat as up and down. The plan is to swap each literal for the named key constant on Def: KY_ACTION, KY_UP, KY_DOWN, KY_LEFT and KY_RIGHT. Some files in other namespaces will need the game.Def qualification.

I'm keeping this a pure rename. The CheckKeyPulse versus CheckKeyRepeat choice, the modulo toggles and the branch order all stay the same. Before relying on the names, I still need to confirm that each Def constant has exactly the value it replaces: KY_ACTION 1048576, KY_UP 131072, KY_DOWN 524288, KY_LEFT 65536, KY_RIGHT 262144. A test should pin down those values, so that every screen still reacts to the same inputs.